The script interpreter's code is hard to follow because many names say something other than what the code does. The call that records which script block is now running is named after audio. The menu's choice handler is named as if it plays a sound. The registry of display (banner) definitions is called text settings. The parser for the Print statement is called ParseText. Several small routines are also written in a roundabout way. I want names that match behaviour across the interpreter and its command classes, and plainer code, with no change in how scripts run.

The interpreter keeps two public registries, `imageSettings` and `textSettings`, and fills them from the image and display definition statements through `Define`. Commands such as `AttachSpriteCommand` read `textSettings.GetDisplay(bannerName)` to get a `BannerData`, so that field holds display definitions, not text settings. Each time the interpreter jumps, calls or returns between blocks, it passes the new current block to `SceneCommand.SetAudio`. That method only stores the block in a static field named `script`, which commands then use for `JumpToLabel` and `FindVariable`. `ApplyMenuChoice` calls `currentMenu.PlaySound(num)`. That method restores a saved line count and jumps to the chosen label; it plays nothing. The `TokenKind.Print` case dispatches to `ParseText`.

The trouble is only in the naming and in some clumsy expressions; nothing behaves wrongly. I'll rename `imageSettings` to `imageRegistry` and `textSettings` to `displayRegistry` so they match their types, `ImageRegistry` and `DisplayRegistry`. `SetAudio` becomes `SetCurrentBlock`, and the static `script` field becomes `currentBlock`. `PlaySound` becomes `SelectItem`, and `ParseText` becomes `ParsePrint` to match the token it handles. The per-command `sceneIndex` is really the source line number written to `Game.mainScene.LineNumber`, so it becomes `lineNumber`. In `ShowTextCommand`, `savedLayout` becomes `savedLineCount`, and the `gameScenes` calls it uses get clearer names for getting and setting visible lines and message lines. `RunScriptCommand` has a private string field `script` that hides the inherited static `script`. Renaming it to `label` removes that confusion. In `AttachSpriteCommand`, `spriteNo`/`groupNo` become `layerNo`/`bannerNo`, since they index `Slots` and `ShowBanner`.

I'm choosing plain renames over wrappers or deprecated aliases. Because the registries are public fields, I could keep the old names pointing at the same objects. But two names for one thing is exactly the confusion I'm removing, and the compiler will flag every stale reference anyway. Other command classes and the `gameScenes` type probably reference the old field and method names too. Those still need a full search and update, along with the commands shown here.

The cleanup of the expressions has to keep evaluation order exactly. In the message-token branch, `tokenTexts[tokenIndex++]` reads the current index and then advances it, as the temporary `current` did. In `SkipToNextStatement`, `((tokenIndex = tokenIndex + 1) - 1)` is the same as `tokenIndex++`, so the loop still stops just after consuming an `EndOfStatement`. When appending to `messageLines`, `messageLines[messageCount++] = s` assigns to the old count and then increments. The temporary array reference was only an alias of the same field. In the global lookup, the local `variable` just gets folded into `result`.

The error report builds the same string as before. `string.Concat` over the object array and `+` both turn the integer `lineNumber` into text the same way, and both treat a null piece as empty. The output keeps the same order and literals: file name, space, line number, ": 構文エラー(", the error, ")付近", then the line text. The `errorCount < 50` guard stays. The `GetTypeName` methods lose a temporary local without any change in what they return.

Since behaviour should not change, tests should check that it holds. A script that jumps, calls and returns between blocks should still resolve labels and variables in the right block. Choosing a menu item should restore the earlier visible line count and jump to that item's target. A Print statement should still parse, and a statement skip should stop right after its terminator. Buffered messages should keep their order, and a syntax error should log exactly the same line as before.